Campaigns cannot yet depend on a condition that the cashier switches on by hand. A manual condition should hold only when the order's activated manual conditions include it. Today the engine context cannot tell a condition which manual conditions are active, so such campaigns cannot be evaluated.

LoyaltyEngineContext is the one context object the engine passes around. It implements many role interfaces, including IOrderConditionContext, which is what order conditions receive in CheckCondition. ManualCondition decides whether it holds by testing whether that context is an IManualConditionsContext and, if so, calling GetManualConditionActivated with its own Id. If the engine context does not implement that interface, the check always fails and logs that the condition is not activated, even when the cashier activated it.

I'll add IManualConditionsContext to the class's interface list. I won't widen IOrderConditionContext instead, because other implementers of that interface probably shouldn't have to carry manual-condition state. The member itself has to be implemented on this class, probably backed by the order's activated manual condition ids, and I still need to check where those come from. A test should pin down that an activated id satisfies the condition, and that an id that isn't activated, or an empty set of activated ids, does not.